When a type03 aim reticle locks on to a target, its first arrow moves the wrong way. The other arrows converge the way they should, but arrow 0 slides sideways along x. It should close in vertically, along y only, and end up level with arrow 1. The same fault shows in the opposite movement that undoes the close. As a result the type03 reticle looks lopsided whenever it tightens or relaxes, and it should move symmetrically.

In spt_AimTool, the type03 branch moves each arrow's localPosition by move_speed_X_ and move_speed_Y_ scaled by Time.deltaTime. In the closing block, arrow 0 gets only an x step: it is decremented by move_speed_X_. Arrows 1 and 2 have x steps and arrow 1 also gets a y step. So arrow 0 drifts horizontally when it should drop vertically. The reverse block makes the same mistake with the opposite sign, so the two motions mirror each other and both are wrong.

The fix is to change only arrow 0's step in both type03 blocks. The step should become a pure y vector using move_speed_Y_: subtracted while closing and added while opening. Keeping the signs paired means one motion still undoes the other. I am not touching the speeds or the other arrows, and the other types' branches stay as they are. Whatever caps how far the arrows travel probably needs a look, to confirm that arrow 0 now stops level with arrow 1 and not at some x limit. If arrow 0 starts at y 0 and arrow 1 sits at the same height, arrow 0 should not visibly move at all.

A test should instantiate the aim-weapon prefab and set the type to type03. It should wait a frame, call LockOnTarget, wait briefly, and assert arrow 0's exact localPosition. The x must stay at its starting value and only y may change, so an x drift would fail the test. The expected value used is (-1, 0, 0).